Sessions that have no end time make the new schedule list crash. Building the list reads the session's end time as if it were always set, but when the event shows venue time it can be missing. The list should still show such sessions, with an empty end time, and not fail.

When the schedule list maps each session into a row, StartTime and EndTime are chosen by currentEvent.show_in_user_timezone. In the venue-time branch, EndTime reads x.end.Value. Because end is nullable, a session without an end throws at that point. That probably breaks the whole projection, not just one row. The user-timezone branch uses x.end_utc and does not touch end, so I leave it alone. I also leave StartTime alone, since start is read without .Value and the code gives no sign it can be null.

The smallest fix is a null-conditional format with an empty-string fallback. That matches the other places being fixed alongside this one, which also give an empty stop time when end is missing. I could filter those sessions out instead, but that would hide real program items. A test should build a session with end null in an event where show_in_user_timezone is false. It should check that the row has EndTime equal to "", and that a session with an end still formats as HH:mm.